Under Mono, the script editor's Tab key misbehaves. Tab puts a real tab character into the text instead of indenting with spaces, and Shift+Tab does not take the indentation back. Home on an indented line also fails to jump to the line's first visible character. Tab and Shift+Tab should indent and outdent by spaces, and Home should land on the first non-blank character, just as they do on Windows.

Today frmEdit_KeyDown only records TabShift for Shift+Tab and passes the key on to TastaturKommando. The real Tab work happens in rtbEdit_KeyPress, which calls TabBlock and sets Handled, relying on the form's KeyPreview to run before the RichTextBox. Mono's text box breaks this in two ways. It inserts the tab already on KeyDown, and it sends no KeyPress for Shift+Tab at all. So the right place to act is KeyDown. There I set SuppressKeyPress so the box never gets the key, and I call rtbEdit_KeyPress myself with a Tab character. That keeps a single code path, TabBlock with TabShift, for both platforms, and I don't have to duplicate the indent logic. The comment in KeyPress needs rewording, since a real Tab now only reaches it through KeyDown.

The Home handling in KeyDown tries to cancel the default by setting keycode = 0, but that only changes a local variable, so the box still moves the caret. Setting eventArgs.Handled = True is what stops it. Tests should check that Tab at column 0 indents "DIM a" by TabStepWidth spaces and that Shift+Tab restores it. They should also check that Home on "   DIM b" puts SelectionStart at the first letter.